The private helper setCellWeight in the Excel report code starts with a lowercase letter. That breaks the PascalCase naming used for methods elsewhere in the codebase. It should follow the same convention so the code stays consistent and easier to read and search, with no change in behaviour.

The helper setCellWeight takes a Cell and a ReportRowWeight. It reads the cell's current Style through GetStyle and switches on the weight. It is called from the cell-filling code before the datatype switch, so the type-specific styles are layered on top of the weight. The only problem is the camelCase name, which stands out among the PascalCase methods around it. Related cleanup elsewhere is fixing the misspelt GetHierachicalRowInfosByGroupLevel in the same pass.

I'll rename the method to SetCellWeight and update its call site. A plain rename is enough. There is no reason to restructure or merge it into the style logic, because the ordering comment depends on it staying a separate step applied first. The method is private, so nothing outside the class can break, though I should still search the class for any other call. No new test is needed beyond a clean build and the existing report output staying the same.